The property setters on this domain entity spell out change detection for every nullable field by hand. Each one copies the incoming value and the current field into locals and compares HasValue and GetValueOrDefault separately. It works, but it is long and hard to read. Two different shapes are used: one for the int? and bool? fields and another for the DateTime? fields. I'd like each nullable setter to express "only set and raise change notification when the value actually differs" in a short, uniform way, with exactly the same behaviour as now.

Right now every nullable setter in this class (BillBorstel, BillCux, BillIDOperator, BillNez, BillSc, BonusTotal, OldCardNumber and SentBy as int?, IsClosed as bool?, and BookingDate, Created and SentDate as DateTime?) copies value into newValue and the backing field into oldValue. It then builds an equality test out of HasValue and GetValueOrDefault and negates it with "== false". When that says the values differ, it assigns the field and calls OnPropertyChanged with the property name. The int? and bool? setters check that the defaults match and the HasValue flags match. The DateTime? setters check that the HasValue flags match and that either both are null or the defaults match.

Both forms are really just hand-written nullable equality. For int?, two nulls both return 0 from GetValueOrDefault and have matching HasValue, so they count as equal. A null and a 0 differ on HasValue, so they count as different. That is exactly what C#'s lifted != does for Nullable<T>: it is false when both are null, true when only one is null, and otherwise compares the underlying values. The same reasoning covers bool? with false, and DateTime? where DateTime's own == compares the values. So writing "value != this._field" keeps the behaviour and says what it means in one line.

I'm choosing the lifted operator over the alternatives. I could pull out a shared helper, or call Nullable.Equals or EqualityComparer<T>.Default. But the non-nullable setters elsewhere in this class probably already use a plain inequality against the backing field. Using the same operator keeps every setter in one style and adds no new members. I also drop the newValue and oldValue locals, since they only existed to feed the expanded expression.

Edge cases are what I have to be careful about. Null to null must not fire OnPropertyChanged, and the lifted != returns false there. Null to 0, null to false, and null to default(DateTime) must fire, because HasValue differs, and the lifted operator returns true for exactly those. Value to null must fire for the same reason. For DateTime?, the old code compared with DateTime ==, which only compares ticks and ignores Kind. The lifted operator uses the same ==, so two values with equal ticks but different Kind still count as equal and nothing new fires. In the int? and bool? form the old code compared defaults first, before checking HasValue. That order doesn't change the result, so nothing is lost.

This only touches the setters listed above. The getters, backing fields and the OnPropertyChanged calls with their property-name strings stay as they are. Other nullable setters may use the long form in parts of the class I'm not editing, and that still needs a look so the style ends up consistent. No callers should need to change, because the public surface is the same.

For tests, I want a small set per type that pins down when notification fires. Assigning null over null raises no PropertyChanged. Assigning 0 over null, and null over 0, each raise exactly one event with the correct property name. Assigning the same non-null value twice raises only once. The DateTime? properties get the matching null and value transitions, plus equal-tick values. IsClosed gets null, false and true transitions. After every assignment the getter should return the value that was set.